Tidy up the pollution-factor override code and the police station patch so they read naturally. The three checks that compare each pollution setting against the 0.234 default are written as negated equality, which is awkward to read. The police station patch also carries a doubled comment marker. Behaviour must stay exactly the same.

Today each of the three pollution factors, 土壤污染因素, 空气污染因素 and 噪音污染因素, is checked with a negated equality against 0.234f before it overrides groundMultiplier, airMultiplier or noiseMultiplier. Writing that as a plain inequality says the same thing more directly and matches the comment above it. For floats, !(a == b) and a != b give the same result for every input, including NaN, where both are true. So the switch changes no behaviour. I keep the exact float comparison rather than adding an epsilon tolerance. That would be a real behaviour change, for example for values set very close to the default, and this pass is a readability cleanup only.

The PoliceStation_Patch signature line ends with a comment that starts with four slashes. I trim it to the normal two and leave the Harmony prefix and the method body alone. Nothing else needs to change. A test, if any, only needs to confirm that a default 0.234 leaves a multiplier untouched and any other value replaces it, same as now.